Slot 33 repeats, line for line, logic that the main slot machine view already has. This covers choosing a symbol sprite with the free-spin override, starting the reels one after another with the total wait time, and showing either the pot effect or the received-money popup after a win. When one copy gets fixed or tuned, the other drifts away from it. Slot 33 should keep behaving exactly as it does now, but rely on the single shared version of these rules.

In Slot33MainView, GetSlotSprite uses the free-spin list when isFreeSpin is set and the index is below that list's count, and otherwise uses the normal list. It returns null when the index is out of range. ShowSpinResult calls Spin on each reel, passing a delay of i * reelDelay, and then waits 0.2 + spinTime + (reels − 1) * reelDelay + 0.3 seconds. After that, a positive payHu shows TopEffect.ShowPotEffect, and failing that a positive win shows DialogManager.ShowReceiveMoney. SlotMachineMainView has the same three pieces, with one difference: its reel loop does not check results for null, while Slot 33's does.

Rather than create a base class or a new helper file, I'll put public static methods on SlotMachineMainView, since it already owns the logic. Those are PickSymbolSprite, SpinReels (which returns the wait in seconds) and ShowWin. Both views then call them. SpinReels keeps the results != null guard, so Slot 33 loses nothing. The main view gains that guard too, which is harmless. A ShowSpinResult where results is null still waits the full computed time. The call sites need no other changes. A test should check that PickSymbolSprite falls back to the normal list when the index is past the free-spin list, and returns null when the index is negative or too large. It should check that SpinReels returns the same duration as before. It should also check that ShowWin gives the pot priority over the popup.